When several instant soft-currency bonuses stack, the click revenue multiplier gets applied once per bonus, so the reward grows with every extra bonus far beyond what it should. Click revenue should scale the value once, while the percentage bonuses still multiply in turn as documented.

Right now, inside the loop over bonusses, every entry that reaches the instant case with type equal to ValueType.InstantSc multiplies value by calculateClickRevenue.GetClickRevenu().softCurrency and then adds its percentage with Math.Ceiling. With two bonuses the click revenue factor lands twice, with three bonuses three times, and so on. The comment says percentages should compound (100 with two +10% gives 110, then 121), but click revenue is a base scale and should not compound. I'll keep a local flag, clickRevenueApplied, initialised to false before the loop, and only multiply while it is false, setting it right after.

I'm not hoisting the multiplication out of the loop, because that would scale value even when no soft-currency bonus is ever handled, which changes the zero-bonus result. With the flag, the factor applies only once an InstantSc bonus is actually processed, and the Pc and Ic types stay as they are. A test should stack two +10% InstantSc bonuses on a known base and click revenue, and check that the factor appears exactly once while the two percentages still compound with ceiling rounding.